When the setup archive view opens in a short window, sizing the master/detail split can fail, because it forces the splitter to positions the container does not allow. Short containers should instead hide the detail grid cleanly and give the master grid the whole space. Separately, asking to show the decoded status window when it is already visible should not call Show on it again.

Today, after binding the detail grid, I set splitContainer1.SplitterDistance to Height - 150. If that value is negative, I set it to the full Height instead. Neither branch accounts for the panel minimum sizes. A full-height distance leaves no room for Panel2's minimum. A small positive value can also fall below Panel1MinSize. SplitContainer probably rejects such values, and it is not good at accepting extreme splitter positions anyway. So I compare Height - 150 against Panel1MinSize. When there is no room, I collapse Panel2, which gives the master grid the whole height as the comment intends. Otherwise I uncollapse Panel2 before setting the distance, so a later, taller layout brings the detail grid back. The comment needs rewording to match.

For _decodedStatusForm, the existing form branch calls Show(this) every time. I only call it when the form is not Visible. A form that is already open probably should not be shown again and may not accept it.

Tests should cover three heights: exactly Panel1MinSize + 150, which keeps the split; one pixel less, which collapses Panel2; and a short-then-tall sequence that uncollapses it. I should also check that repeated requests with the status form open do not throw.